In Direcao, the local holding the random vector is called ideia ("idea"), which does not say what it holds and makes the helper harder to read. It should have a name that says it is the randomly drawn vector. Behaviour must stay exactly the same.

Direcao builds a Vector3 from three Aleatorio(-1f, 1f) draws. If its squared magnitude is below 0.001f it returns Vector3.up, and otherwise it returns the normalized vector. The local is named ideia, which tells a reader nothing about the value. The Portuguese word sorteado ("drawn") describes it directly, so I rename ideia to sorteado in its declaration and in both uses in the return expression. The same kind of cleanup is going on across the effects code, where names like tremulo, pouso1, dir01, queda and base0 are being replaced with descriptive ones.

This is only a rename of a method-local variable, so nothing outside the method can refer to it. The near-zero fallback to Vector3.up and the normalization stay as they are. No test needs new assertions. I only need the project to still compile and any existing direction checks to keep passing, such as unit length or the up fallback for tiny vectors.